The auto-save is supposed to store a weight only after it has stayed stable for stSec seconds. Today, unstable readings ("US") count toward that delay. After a run of unstable replies, the first stable reading of a similar weight is stored at once, before the scale has settled. The delay should count only stable time, and any unstable reading should start it again.

Right now Zpracuj keeps the hold start drzenoOd and the held weight drzenaVaha. It resets them only when there is no hold yet or when the weight moves by more than odchylka. It ignores stabilni when timing. So a string of "US" replies at about the same weight builds up elapsed time. With onlyStable set, the save is held back only by the final condition. The first "ST" reply then finds the delay already past and stores at once. I want stability to act like a weight change: an unstable reading restarts the hold.

Restarting the hold at the unstable reading's time is not enough. The next stable reading within odchylka would keep counting from that unstable moment. So after the save check I clear drzenoOd whenever the reading is unstable. The delay then really starts at the next stable reading. I leave the save check in place for unstable readings. With onlyStable off, though, an unstable reading now saves only when stSec is zero or less, which I should keep in mind. The summary comment needs updating too. The test should cover several things. Unstable readings before stable ones do not shorten the delay. A single unstable reading in the middle restarts it. The save happens exactly stSec seconds after the first following stable reading.